The splash spawning in SpriteWorld reads the map top from GameClient.Surface and the pixel height from GameClient.PathSearch. Other particle effects use yet other holders for the same map data. These should all come from one current-map source, so that every effect agrees on which map's dimensions it uses.

Right now the splash code falls back to surfaceY 172 and offset 1. When GameClient.Surface is non-null, it takes TopY from Surface. It then compares GameClient.PathSearch.PixelHeight against that TopY, and only when PixelHeight is strictly greater does it roll RandomWithSign over the difference. The problem is that the null check guards Surface while the height comes from PathSearch, a separate object. If the two ever refer to different maps, or PathSearch is null while Surface is set, the range is wrong or the read fails. Sibling effects do the same thing with Water, CurrentMap and PathSearch. I'll point all of them at GameClient.Map so the null check and both reads come from one object.

The fallback values and the strict greater-than guard stay as they are, and the comment naming the null-checked object needs updating. GameClient.Map probably needs to expose TopY, PixelHeight, SurfaceY, BottomY, the cell grid fields and the visible counts; that still needs a look. A test should pin down two things. With Map null, the splash uses 172 and offset 1. With PixelHeight at or below TopY, offset stays 1.